In MissionScript.AddAwardItemToInventory, a local variable called `transform` shadows the MonoBehaviour's inherited `transform` property. This makes the method confusing to read and easy to get wrong later. Awarded items should keep being placed under the player's modules with the same behaviour, but the code should say clearly which transform is meant.

Right now AddAwardItemToInventory looks up the "PlayerModules" GameObject and stores its Transform in a local named `transform`. It then instantiates the award object at that position, parents it there, and zeroes its local position. The local hides the component's own `transform` member. Every later use in the method resolves to the PlayerModules transform, not the mission object's. The code behaves correctly today, but anyone who adds a line that means the mission's own transform will silently get the player modules instead.

I'll rename the local to `playerModules` and update its two uses, the Instantiate position and the parent assignment. Renaming is the smallest fix and keeps the single lookup. Using `this.transform` elsewhere wouldn't remove the trap. Behaviour stays identical, including the failure when no "PlayerModules" object exists. I should still check the rest of the method, below what I'm changing, for any other use of the shadowed name. A test should confirm the awarded item ends up parented to PlayerModules with a zero local position and its original name.